In a local mood, a row for a tunable white does not hold together: the kelvin chosen through the colour button is probably lost on save and reopen, and Transmit does not send it. The row should keep its colour temperature, show it again in Edit, and send it.

Two enum members stand on their own numbers, unlike the neighbours just above them, which alias the function they mean. TunableWhiteController is 239, and the picker's LIST_RGBW is 1355. The picker key for a tunable white and the type the ini function-set writer checks therefore probably never match the TW and TC values the rest of the code uses for tunable whites. The row falls through the tunable-white handling, so its fade and colour temperature lines are not written. Aliasing TunableWhiteController to TW and LIST_RGBW to TC, as SENSOR and RGB are aliased, makes every existing switch and comparison reach the tunable-white branch. Adding extra 239 or 1355 cases in each place would spread the fix around and be easy to miss.

I still need to check two things. First, that no switch has a case for both TW and TunableWhiteController, or for both TC and LIST_RGBW, since equal values would no longer compile. Second, whether 239 or 1355 were ever stored anywhere as raw numbers. The test should create "Wit137", pick LIST_RGBW, "Wit137" and "Tune White" in a new local mood, and set 3500 K through the dialog. After save and reopen, Edit should show the row with its kelvin, and Transmit should send "c;c;3500".